The getters on this edge/silhouette class copy each field into a throwaway local before returning it. That adds noise to simple accessors and makes the class harder to read. The accessors should return their fields directly, with no change in behavior for callers.

Right now getPrimaryAdjacentEdge, getSecondaryAdjacentEdge, getSilhouetteFace and getIdentifierIndex each assign the backing field to a local named result and then return that local. Functionally this is identical to returning the field itself. The fields are reference types (IEdge, IFace) or an int, so no copy semantics or side effects are involved. The extra local is pure clutter. I'll collapse each body to a single return of the field and keep the methods virtual with unchanged signatures, so overrides and callers are unaffected. I'm not turning them into properties, because that would change the public surface that other code probably calls by method name.

Similar patterns likely exist in sibling classes in this namespace and are worth tidying the same way for consistency. Nothing here needs new tests. Any existing tests that construct the object and read back the two edges, the face and the identifier index should still pass unchanged.